The dialog for changing a work order's target batch count has three faults. It refuses the edit for the order that the selected real-time source is running right now, when it should refuse it for orders that source is not running. When it pushes the new target to the controller, it can pick a different real-time source from the one it just read the finished count from. And with a MES present, it saves the new target before the entered finished count is checked, so a refused entry still leaves a changed target behind. Refused edits should change nothing.

Right now the guard compares txtWorkOrderNo.Text with WN, the work order number the selected real-time source reports, and refuses on equality. It shows the W0115 text (fallback "工单已完工,无法修改目标批次") for exactly the order that is still running, and lets finished orders through. The test needs to be inequality, so the edit is refused whenever the dialog's order is not the one that source is running now. Its comment has to change too. The write to the controller further down chooses SRealTimeValue whenever Mtd.FunctionType is 1. The read above probably also checks Mtd.OnLineManualScaleType being below 2, so I'll add that to the write and drop the comment line about FunctionType 1 taking priority. That way the target goes to the same source the finished count came from. The read's condition still needs a look to confirm this match.

The third fault is ordering. woorl.UpdateWorkOrder(Womod) runs before the MES branch. Inside that branch, the finished-count checks can return early, and then the target is already saved while no operation log is written and no event is raised. I'd rather move the save than try to undo it, because undoing means a second write and a window where the row is wrong. So in the MES branch the save goes after the last early return, just before FinishBatchNum and WorkOrderNo are set on Womod, which keeps what gets saved the same as before. A new else branch saves when there is no MES, so that path still persists the target as it does now.

The earlier early return, before the old save point, is not affected. A test should set MESExist, open the dialog on a fresh order with target 3 and finished 0, and enter target 5 with finished 1. It should then assert that the only message box is "完工批次非法修改" and that TargetBatchNum in t_WorkOrder is still 3.